The report queries in BLL.Reports (sales by seller and customer, by product, by commission, and others) each take the sign-adjusted value, commission and quantity sums from the filter class for posted sales. Signing a movement's totals applies to every sales report, not just posted ones. The reports should get that behaviour from a general sales-report filter so the shared logic has one clearly named home.

Each report builds its select clause with SqlFunction.getSum, and the field it sums is produced by RelVendasPostadasFiltro.comSinal(mov, ...). That helper probably wraps the item column (Valor_Final, Comissao, Qtde) so each item's sign follows the movement. The where clauses still call RelVendasPostadasFiltro.comissoes, which really is specific to posted-sales filtering. comSinal is not specific: the sign logic is the same whatever the filter. Keeping it on the posted-sales class couples every report to that class for the wrong reason.

I'm pointing the comSinal calls at RelVendasFiltro in this report and in the sibling reports that sum with a sign. The where clauses keep using RelVendasPostadasFiltro.comissoes. The argument lists stay as they are (mov plus the item field, or campoComissao where that is used), so the generated SQL should be identical. I still need to confirm that RelVendasFiltro exposes comSinal with the same signature and that no other caller references the old location. A test should pin down that each report's summed columns produce the same SQL expression, with the same signing for each movement type, before and after the switch.